Stopping a training while a scenario is playing does not reliably end the scenario. A ramp that is partway through sending a gas value keeps going once the send completes. It can then change gas values and scenario state after the training is gone, and even after a new training has started. A trainee whose app introduces itself twice currently causes an exception instead of being harmlessly ignored. The "next phase" values shown to the trainer also repeat the current phase rather than the upcoming one. All three should behave correctly.

StopTraining cancels the training token, clears it and stops the broadcaster, but it never touches the scenario. The scenario loop runs on its own cancellation token, so it survives the end of the training. Inside the loop, cancellation is checked only after a pause wait. After awaiting ChangeGasValueAsync in the ramp, the loop carries on with the next gas or tick. After awaiting the device alarm change at phase end, it goes on to set ScenarioState to Stopped and look up the next phase. If a send is slow, a stop or jump that arrives during the await is missed until much later, or missed entirely. I'll call StopScenario at the start of StopTraining, and add a cancellation check right after each of those awaits. Catching it only at the next pause would still let the phase-end code mutate state. I still need to confirm that StopScenario behaves when no scenario is loaded.

HandleStudentData is async void, so throwing on a second introduction takes the exception off any caller's hands and can bring the process down. A repeated introduction is harmless, so returning early is right. The existing student stays registered once.

In the progress handler, the loop meant to announce the upcoming phase iterates _currentPhase.Values. That re-sends the values of the phase being entered instead of the ones computed as next. Iterating next fixes it, and the existing test's expected last "next" value changes to match.

A test should hold a trainee's send and toggle the scenario to playing. It should then stop training and release the send. After that, starting training and the same scenario again must leave ScenarioState at Stopped. The same test can introduce twice and expect a single student.